The control collection in the Office interop layer reuses the single-letter local `o` in two methods. In `Add(string Index, ...)` it holds the control being looked up or created, and in `GetObject(IntPtr pUnk, bool fRelease)` it holds the managed wrapper found by id. The name hides what each variable means, and that makes the COM lookup and release paths harder to review. I want descriptive local names, with exactly the same behaviour for callers.

In `Add`, `o` first receives the result of `GetObject(Index, _Type, Id, Tag)`. If that is null, it is replaced with `created`, the control built from `SinkHelper.Add(...)`, and `SetCaption` then runs on it. Either way, `o` is cast to `ICommandBarControlEx` and returned. I'll call it `control`, because it is the command bar control in both branches. In `GetObject(IntPtr, bool)`, `o` starts as null and is only assigned from `FindById(id, instanceId)`. That method returns an already-managed object, not the raw pointer. The same method also has an `IntPtr control` that is released with `CCOM.Release`, so reusing `control` there would clash or confuse. I'll name this one `wrapper` to keep the managed object and the native pointer apart.

This is a pure rename inside each method. The null checks, the assignment from `created`, the `SetCaption` call, the release of `control` and the conditional release of `pUnk` all stay as they are. The comment saying that caption and tag are set only on newly created controls stays, and it still reads correctly with the new name. I considered renaming other locals such as `created` too, but `created` is already clear, so I'll leave it alone. No signatures change, so callers are unaffected. Existing tests should still pass unchanged: an existing control is returned without its caption being touched, and `GetObject` returns null when `FindById` finds nothing.